In GSConfig's CheckStar, the locals are named `a` and `bb`, so it is hard to see that the method sums a world's stored star digits and compares the sum against achievement thresholds. The names should say what they hold, with behaviour left unchanged.

CheckStar reads the PlayerPrefs string stored under the LevelStarsData key for the selected world. It turns the string into a char array and adds each character, parsed as an int, into a running count. It then walks starlist and unlocks Achievements[i+10] wherever the count is at least starlist[i]. The logic is fine. The trouble is that `a` and `bb` hide what is being counted, which makes the threshold comparison awkward to check. Similar throwaway names (`ii`, `cc`, `ss`, `clonepos`) are being replaced in the level, navigation, world-select and free-coins scripts at the same time.

I'll name them starTotal and stars and rename every use: the accumulator, the loop bound, the parse and the comparison. I'm not restructuring the loop or the parsing, because this should be a pure rename. A test only needs to confirm that a given star string still unlocks the same achievements as before.